On Mono under X11, the auto-hide strip of a DockPanel covers the docked panes. The panel hands the strip its whole client area and relies on a Region to trim it down to the edges, but Mono ignores that Region, so the docked windows stay hidden behind the strip. The strip should take only the panel edges that actually hold auto-hidden tabs, and no space when there are none.

The panel sizes the auto-hide strip to its full client area and then narrows it to the edges with a Region. On Windows the panes beneath show through everywhere outside that Region. Mono's X11 driver does not apply the Region to the native window, though, and the strip is a window of its own, so it paints over everything. Making each pane avoid the strip would mean changing every pane. I'd rather have the strip fix its own size. So I'll override SetBoundsCore in the strip and build its bounds from each state in _states that has panes. Left and right edges get a column of MeasureHeight() across the full height. Top and bottom edges get a row of the same size across the full width. The strip's bounds are the union of those edge rectangles, or empty when no edge has panes.

Two edge cases matter. When tabs sit on two opposite edges, the union spans the middle again, and I'll accept that. An empty strip may be kept at 1 x 1 on Mono, so the test should allow an area of 0 or 1. The test should show a DockTop tool and assert that the strip has almost no area. It should then add a DockRightAutoHide content and assert that the strip is a full-height column at the right edge, between 1 and 50 pixels wide.